The schedule timer sends nothing useful. It has no access to the phone's calendar, so it lists no accounts, the account selection page is always empty, and "Sync now" writes an empty schedule to the watch. The "Schedule set up" page then reports what the library planned to send, not what the watch actually holds. What I want: the schedule timer should read the phone's real calendar accounts, send today's events from the chosen accounts to the watch, and record the schedule the watch reports back. The shown schedule and its last-update time should reflect the watch itself.

Right now ScheduleTimerManager has no source of calendar data. GetAllAccounts returns a new empty list and GetSchedules returns another. Because of this, Update always builds an empty text block, one "start,end,name" line per schedule, and writes it. Before writing, Update stores the list it meant to send in mSending, keyed by the watch identifier. When the write completes, Written copies that stored list into mLastUpdated with a DateTime.Now timestamp and then raises OnScheduleUpdated. The page therefore shows our own intent, and only the empty intent.

The platform owns the calendar, so the library needs a platform hook. The plan is an abstract NativeCalendar that attaches itself to ScheduleTimerManager.Instance when it is constructed, plus an Android subclass over the calendar provider. The manager keeps a mCalendar reference, set through an internal Attach. GetAllAccounts delegates to the calendar and still falls back to an empty list when none is attached, so platforms without a calendar keep working. GetSchedules asks for events from local midnight today through midnight tomorrow, converting both bounds to UTC because NativeCalendar speaks UTC. It keeps only events whose AccountID is among GetCurrentAccounts. It formats start and end as yyMMddHHmm using the invariant culture, so the digits never depend on the phone's locale. The resulting times are UTC, which matches the doc comment on GetSchedules.

The write path suggests an alternative: keep mSending and keep trusting what we wrote. I'm dropping that. The watch may truncate or reject entries, and the test should see what the watch actually holds. So Written no longer records anything itself. On success it issues a read of GattTarget.SCHEDULE_TIMER through aWatch.Link.Read. If the write failed, or Read returns false, it raises OnScheduleUpdated with false right away. A new Read method parses the value the watch returns. It decodes UTF-8, splits on newlines with empty entries removed, and splits each line into at most three fields on commas, so a title that contains a comma stays whole. It stores the result with a DateTime.UtcNow timestamp and then raises the event with the read's success flag. A failed read leaves mLastUpdated untouched.

Outside this file, the central GATT read dispatcher has to route SCHEDULE_TIMER reads to ScheduleTimerManager.Instance.Read before the generic RaiseUpdated call, so the bytes never reach the watch's general update path. The Android host also has to create an AndroidCalendar once at startup. The events-overlap contract means an event that starts yesterday and runs into today is included, and it keeps its real start. I should check that the info page renders this sensibly. Another point to check: the LastUpdate timestamp switches from local time to UTC, so whatever formats "LastUpdate" for display probably needs to convert back to local time.

On edge cases: a malformed line with fewer than three fields would throw in Read. I believe the watch echoes exactly the format we write, but I'll keep that in mind. Account IDs are compared as strings, and the Android side renders calendar IDs with long.ToString, so the two sides match.

The tests should seed a calendar with two accounts that have events today and one event tomorrow. They should choose only the "home" account, sync, and then check several things. The calendar info page must show Dinner at 18:00-19:00 and must not show Standup or Tomorrow. The menu must still show a LastUpdate stamp. A separate test should check that an account chosen from the watch settings survives an app restart.